The utility helpers carry misspelled parameter names. GetPartByte calls its source buffer `date` when it means data, and GetFilePathList spells its drive array `directorys`. Callers reading signatures or XML docs see the wrong words. Both should use correct English names, consistent with the same cleanup in the sibling utility and crypto files, and their behaviour must not change.

GetPartByte copies `len` bytes starting at `startPos` from a source array into a new array. That array is named `date`, and the XML param tag repeats the typo. GetFilePathList loops over `directorys` and checks each drive letter with IsRemovable. These are only naming problems. Renaming them to `data` and `directories` makes the docs and signatures read correctly and matches the companion utility class, which gets the same rename.

A C# parameter rename leaves callers that pass arguments by position unaffected. A caller that uses a named argument such as `date:` or `directorys:` would stop compiling, so I still need to search for those. The doc comment on GetFilePathList has no param tag for the array, so only the signature and the loop variable source change there. The `<param>` tag for GetPartByte has to follow the rename. I'm not touching logic. The copy still throws when startPos + len runs past the source, and existing tests should pass unchanged without any new assertions, since nothing observable changes.